The dynamic-burn routine in the DynamicDataWriter sample tracks its two failure paths with flags and messages named bError, bError2, sErrorMsg2 and sErrorMsg3. Someone reading the sample cannot tell which flag means a file failed to write and which means the session failed to close, and the numbering even skips. This sample is meant to teach how to use the dynamic image interfaces, so the code should say what each failure state is. Behaviour, user-facing messages and status text should stay exactly as they are. Only the naming should become clear.

Today the method declares two booleans and three error strings. bError is set when WriteDynamicFile fails for a fileItem, and sErrorMsg2 gets GetWriteErrorMsg for that failure before the loop breaks. bError2 and sErrorMsg3 are set when _dataImage.CloseDiscSession(false) returns false. The closing block then checks bError first, then bError2, then _cancelWrite, and shows the matching message and status-bar text. The numbered names carry no meaning, and the suffixes do not line up: the flag ending in 2 goes with the message ending in 3. That makes the sample harder to follow than it should be.

I'll rename by role. bError becomes bFileError and sErrorMsg2 becomes sFileErrorMsg. bError2 becomes bCloseError and sErrorMsg3 becomes sCloseErrorMsg. sErrorMsg stays as it is; I'm leaving it declared even though its use still needs a look elsewhere in the method. I could collapse everything into one error string plus an enum, or set the message directly at each failure point. Either would change control flow in a teaching sample, though, and the point here is readability without altering what happens. A straight rename keeps the same branch order and the same message text, including the existing "writng" typo in the user-visible string, which I'm not touching in this pass.

Every use sits inside this one method: the declarations, the assignment inside the write loop, the assignment after CloseDiscSession, and the if/else-if chain at the end. All of them must change together or the method won't compile. They are locals, so nothing outside the method depends on these names. I'll still search the file to make sure no other method reuses the old names in a way I might confuse.

There is no behaviour change to test. The compiler is the real check. A manual check can confirm it: a forced file-write failure still shows the "Error writing dynamic files..." status, and a close-session failure still shows "Error closing the dynamic session...", each with the right detail message attached.